Skill tables load incorrectly, or fail to load, on machines set to a locale whose decimal separator is not a period, such as many European locales where it is a comma. In the skill test manager, fractional columns such as force, cd and trigger_value are read using the current culture's number format. A value like "1.5" in the table then parses to the wrong number or throws. The same problem exists where a skill's stats are refreshed on level-up. Table data should read the same way on every machine, whatever the OS regional settings.

Right now ReadAllSkill and the later skill-loading block in SkillTestManager call float.Parse with no format provider on force, cd and trigger_value. That makes parsing depend on the thread's current culture. The doc comment above ReadAllSkill says so outright: the Parse calls use the current culture's number format. The table files are data written once with period decimals, so they should not be read differently from one player's machine to another. Under a comma-decimal culture, "0.5" probably either throws or gets read as a much larger number because the period counts as a group separator. Either way the skill stats come out wrong, or loading aborts partway through.

The fix is to give every float.Parse CultureInfo.InvariantCulture explicitly and add the System.Globalization using. I'd rather do this per call site than set CultureInfo.CurrentCulture or the thread culture globally at startup. A global override would also change how numbers and dates show up in the UI, and it depends on initialization order, which is fragile. Explicit parsing keeps the fix local and obvious to anyone reading it. Once it's done, the doc comment should stop mentioning culture, because that caveat will no longer be true. The other caveats still apply: a missing key throws and Enum.Parse rejects unknown type names.

The int.Parse calls (atk, self_rc, target, target_ra, the buff ids) carry the same culture dependence in principle, but integer columns without grouping or signs probably parse the same under common cultures, so I'm leaving them as they are. The float columns are the ones that actually break. PlayerManager's level-up path reads the same kind of data through get_SkillLv_Data, including percent and the buff_N_remain values as floats, so it needs the same treatment. Otherwise a skill would load correctly and then be corrupted on its first level-up. I should also check for any other float.Parse on table data elsewhere in the project.

A test should set CurrentCulture to something like de-DE, feed in a row with force "1.5" and cd "0.25", and assert the parsed values are 1.5 and 0.25 instead of getting an exception or a scaled value. It should also confirm the same row under en-US gives identical results, and cover the level-up parse of percent and the buff remain columns.